When a map's script pushes a war black board, the client does not show it. Players should see the board in the ZYZ panel in place of the task list. When the board is cleared, the panel should close and the tasks should come back.

The client event hub has one static event per server notice, such as CHINA_LIMIT and NEWFUNCTION_INFO, and each has a Call_ method that GameMsgReceive listens to and forwards to the UI. There is none for the black board, so there is nothing for the board handler to raise. I'm adding a parameterless RETURN_BLACKBOARD event with a Call_ method. It carries no payload because the handler first stores the string in InterClient.mBlackBoardMsg, and the ZYZ panel reads it from there. That keeps one source of truth. It also means a late-opening panel can still read the current board instead of relying on an argument it missed. An empty string must still fire the event, because that is how the panel learns to close.

GameMsgReceive needs to subscribe and unsubscribe alongside CHINA_LIMIT and forward StateCode.RETURN_BLACKBOARD with null. The UI receiver and the ZYZ panel also need handling, which I still need to check. A test should push a board such as "0_120_340_55". It should assert that the panel shows the split values and that LeftTaskPanel is hidden. It should then push an empty board and assert that the panel closes and the task list returns.